The video view's navigation pages cannot play recorded footage. Selecting a window that shows a live camera does not tell the pages which camera that is, so the record page has nothing to search. Choosing a record file there does nothing, and stopping it does not stop the window that plays it. Users should be able to find a camera's recordings, play them in the view, and stop them from either side.

Today ShowSelection hands m_Navigation only the selected windows, copied from m_ViewGroup.SelectedItems. The record page needs a camera to search, and a window is not a camera. So I keep the windows in the list and also add, for each selected ControlViewPlay whose Player is an IViewPlay, that player's CameraDevice. I add the cameras after the windows rather than replacing them, because other pages probably still expect the windows. The existing SelectedChanged and AfterPlayAction hooks already call ShowSelection again when what a window shows changes, so the camera follows the window.

The navigation also needs wiring in both directions. Its ItemDoAction plays the item when it is a VideoFile, through m_ViewGroup.Play. Its ItemStopAction stops every window whose Player is an IFilePlayBack showing that same VideoFile. I compare by reference; this probably holds because the page passes back the same file objects it listed. When a window stops by itself, its AfterStopAction calls m_Navigation.StopItem, so the page can clear the playing state. Inside the loop I capture the window in a local, because older C# shares the foreach variable across delegates. Tests should check that the searched camera comes from the selected window, that playing a listed file fills a window, and that stopping from either side reaches the other.